The waveform animation class opens with a block of field declarations for the shared compositor, the cached paths and the path geometries, each wrapped in long explanatory comments. This block probably duplicates declarations that already exist elsewhere in the class, which breaks or muddies the build and leaves two places that claim to define the same state. The class should declare each of these members exactly once, keeping the brush builders untouched.

Right now the top of WizardWaveformPlayingLight_AnimatedVisual declares _c as the Compositor shared by every builder, seven CompositionPath fields (_path_0 to _path_6) and eleven CompositionPathGeometry fields (_pathGeometry_00 to _pathGeometry_10). The comments say the builders fill these lazily and reuse them, and that _pathGeometry_01 to _pathGeometry_10 start with no path. My reading is that the same names are probably declared again further down in this partial class, so the duplicates conflict. I still need to confirm that every one of these names has exactly one other declaration with the same type, and that _c there is still readonly and set in the constructor. If any of them exists only here, dropping it would leave the builders with an unknown identifier.

I am deleting this whole leading block, comments included, and leaving the declarations that sit next to the code that uses them. The alternative is to keep this block and delete the others, but that means editing more scattered places and keeping comments that repeat what the builders already show. The doc comment for the masking brush builder stays where it is. No other file changes. The check is simply that the class compiles with one declaration per member and that the animation still renders, since the builders keep handing out shared path and geometry instances.